In the IFC export dialog, two things go wrong. First, polylines are shown as one row per layer, and each row is either 2D or 3D. Checking or unchecking a row flips the export flag for every polyline on that layer, both 2D and 3D, so the two rows for a layer cannot be set apart. Second, when exporting to IFC 4x3, root-level nodes (sewer, network, culvert, 3D object types) list elements that already sit under an alignment or a space. Those elements show up twice in the tree. In 4x3 the root nodes should list only free elements, and a culvert under an alignment node should list only that alignment's culverts.

Right now LoadListViewEL_Data walks the list rows and takes the element kept in each row's Tag. For a POLYLINE_Single_Element it sets IsToExport on every entry in ifcMgd.POLYLINE_elements with the same Layer. The doc comment even says the match covers 2D and 3D together. But the list shows polylines per layer and kind, and the row's Tag holds one element that carries an Is2D value. So a 2D row and a 3D row on the same layer overwrite each other, and whichever is processed last decides both. The fix is to match on Layer and on Is2D together, and to update the comment to say so. Points keep matching on layer alone, since they have no 2D/3D split.

The second problem is in the method that fills the list for a tree node. For SEWER and NET at root level, with filterTrac and filter both empty, it takes every element. With only filter set, it filters by NomeRete alone. CULVERT ignores filterTrac and filter altogether and lists every culvert. OBJ3D at root filters on NomeInternoTrac == "" but does not look at spaces. Under IFC 4x3 the tree also places elements under spaces through OtherSpaceDecomposition. So an element that belongs to an alignment or a space appears both there and under the generic root node.

I plan to compute one flag near the top, where niTrac is declared: CdObjectsManager.GetIFCVersion() == CdObjectsManager.IFC4X3. Then, in the root-level branches only, I require NomeInternoTrac == "" and OtherSpaceDecomposition == "" when that flag is true. For other IFC versions the predicate short-circuits, and the lists stay as they are now. The sewer and network branches with a filterTrac already select by alignment and stay unchanged.

I considered filtering alignment-owned elements for every IFC version. I don't, because the tree layout for older versions probably doesn't nest these elements under alignments or spaces. Hiding them there would make them unreachable. Keeping the rule behind the version check limits the change to the case that actually duplicates. For OBJ3D the free-object rule already drops alignment-owned items for every version, so I add only the space condition, behind the same flag.

Culvert needs more care. Today it ignores filterTrac, so a culvert node under an alignment lists every culvert. I make a non-empty filterTrac select by NomeInternoTrac == niTrac, matching how the other branches resolve the alignment's internal name. With an empty filterTrac, the 4x3 free-only rule applies. This means that outside 4x3, a culvert node under an alignment now also narrows to that alignment. That matches the other element kinds. The comment gets rewritten to say this, and that filter is still not applied. One edge case: NomeInternoTrac and OtherSpaceDecomposition must be empty strings rather than null for "free" elements, or the equality checks will miss them. I should confirm how the managers fill these fields.

A test should pin down four things. A 2D and a 3D polyline on the same layer, with only the 2D row checked, end up with different IsToExport values. Under IFC 4x3, root sewer, network, culvert and 3D-object nodes exclude elements that have either an alignment or a space, and the "rete" filter combines with that rule. Under a non-4x3 version, root sewer and network lists are unchanged. A culvert node with a filterTrac lists only culverts whose NomeInternoTrac equals the resolved niTrac.